The response-reading loop in the EveCentral code creates a throwaway string for every block it reads before appending it to the builder. On large responses this produces needless allocations and garbage. The text should go straight into the builder, and the decoded result must stay exactly the same.

Today the loop reads the response stream in blocks into result. It decodes each block with decoder.GetChars into the chars buffer, wraps the decoded range in a new String held in tempString, and then appends that string to sb. The intermediate string does nothing useful. StringBuilder has an Append overload that takes a char array, a start index and a count, so I can pass chars, 0 and the return value of GetChars straight in and drop tempString entirely.

The decoding itself stays as it is. Only the count bytes read this pass are decoded, and the decoder still carries a split UTF-8 sequence across blocks, so the existing comments still apply. GetChars can return zero when a block ends mid-character, and appending zero chars is fine. A test should feed a multi-block response with a multibyte character split across a block boundary. It should check that the resulting text matches the source exactly.